The local variable names in this form's handlers do not match what the variables hold, and that makes the code hard to read and review. The error text built for the validation dialogs is stored in a variable called `username`. A date/time device record is called `cooked`. The entry being moved up or down in the device list is called `calcitem`. Each should be renamed so the name says what the variable is. Behaviour, messages and list ordering must not change at all. This is a readability cleanup only.

In the cell-range validation path, each failing check builds a string and passes it to CommonModule.DisplayError with ResourceModule.gCaption1. That happens for the start cell, the end cell, the combined range, and the EnableFlg check. Every time, the string is stored in a local called `username`. It never holds a user name. It is the error text, made by joining gMessage51/52/53/54, gMessage36/37, gMessage57/72, the book name and the sheet name with "\r\n". Anyone reading it expects something about accounts, so I will call it `message`.

In the two places that walk m_XLDeviceInfo looking for entries with DeviceType == 99, each match becomes a CommonModule.DATETIME_DEVICEDATA named `cooked`. The loop fills in DeviceID, Type ("ITN", "UWR" or "DP1" from the first two characters of the ID), the UWave fields and the ranges, then adds it to withoutNullList. Later, when rep_cnt > -1, another `cooked` rebuilds a withoutNullList entry with a new AssignDataTimeIndex and puts it back at the same position. The name says nothing about what the value is. I will call it `dateTimeDevice` everywhere, so the three sites read alike.

In the move routine, when nIndex > -1, the code deep-copies the XLDEVICEINFO_LIST entry at nIndex into `calcitem`. It clones the DeviceID and TextData arrays, calls SetPrepareMeasureInfoToXdeviceX by ref, and rebuilds one-element UWave arrays. It then removes the entry and reinserts it at nIndex - 1 when nDirection is 0, and at nIndex + 1 otherwise. Nothing is calculated here. It is the item being moved, so `movedItem` fits.

I am choosing to rename only and leave the logic alone. The duplicated blocks invite more: a helper for the three-way prefix check, one message builder for the repeated gMessage36/37 text, and a shared factory for the date/time record. Doing that would mix behaviour risk into a naming change and make review harder. The ?? "" on Substring and the bitwise | in the DeviceType test are also odd, but they are out of scope. Keeping this a pure rename means any difference in behaviour would be a mistake.

Scoping needs care. Each `message` and `dateTimeDevice` is declared inside its own if/else or loop block, so reusing one name in sibling blocks compiles exactly as `username` and `cooked` did. I must rename every use in each block: the DisplayError argument, withoutNullList.Add and Insert, the ref argument, and both Insert calls for the moved item. A missed use breaks the build and is easy to catch. I also need to check that the new names do not shadow a field or parameter in the enclosing methods. That probably is not the case, but it still needs a look. In a related form, the kousa range check has the same problem with `itake`/`dattake`, and those become `upperValue`/`lowerValue` in the same pass.

There is no new behaviour to test. Existing checks should still pass: the same dialog text for each res1/res2/res3 outcome, the same withoutNullList contents and AssignDataTimeIndex values, and the same m_XLDeviceInfo order after a move in either direction. A clean build plus one manual move-up and move-down run is enough to confirm it.